The first-recharge gift screen is tested only for a player who has never recharged: that player is told to recharge first and is sent to the recharge panel. Nothing checks what a player who has recharged gets. That player should be able to preview the 炎龙 pet with its stats and skills and then claim the pack. The pet and the item should land in their collections, the screen should close, and the first-recharge entry should disappear.

The existing test opens ShouChongGm as a VIP0 player. It asserts the "请先充值任意金额后再回来领取大礼包吧！" message, that ShouChongGm is not shown, and that chongzhiGm becomes active. The branch for a player who has paid is never exercised, so a broken preview or a broken claim would go unnoticed. I'll extend the same test with a fresh player made by Game.NewPlayer(vipLevel: 1). That keeps the VIP0 case first and the VIP1 case starting from clean state. The claim's answer probably has to come from whatever fake server backs the host, and I still need to check it answers drawLibao for this player.

For the preview I call showYanLong. I pin the exact stat text, including the ranges, and the five skill ids read through PKCanMoInfoDown.skid in child order, so a reordered or wrong skill list fails. For the claim, the message arrives asynchronously, so I wait on Game.Until. Then I check that userMonsters["40"] is named 炎龙, that userWupinList holds "901", and that the dialog is closed. The first-recharge button gets destroyed, so I grab shouchonBtGm before claiming and wait until that reference compares equal to null, rather than looking it up again afterwards.